The date converter that turns stored text back into a DateTime? sometimes returns the wrong date when many rows are read at the same time on different threads. Each conversion should always return the date parsed from its own input string, whatever the concurrency.

ConverterDateTime declares a single local, parsedDateTime, before it builds the ValueConverter. The from-provider lambda passes that local to DateTime.TryParse as its out argument. Because the lambda captures it, every call through the converter shares one closure variable. The model probably compiles this converter once and uses it from many threads. Two parses can then overwrite each other between the TryParse write and the read, so a caller gets another thread's date.

Declaring the out variable inside the lambda is not possible. ValueConverter takes expression trees, and those cannot hold out-variable declarations or statement bodies. So I will move the TryParse into a private static ParseDateTime method with its own local and have the expression call it. Blank or whitespace input still yields null, and unparseable text still yields default(DateTime?). The to-provider side stays as it is. A test should run ConvertFromProvider in a heavy Parallel.For loop over distinct dates and assert that each result equals its own input.